The serial ModBus reader can mix up replies. The byte-gap timer processes the receive buffer while DataReceived may still be appending bytes to it, so frames get corrupted or split. Received bytes and frame processing should never overlap, so replies are parsed whole and reliably.

Today the tmrByte tick stops tmrEspera and then calls ProcesarRx straight away. COM_DataReceived runs on the serial port's own thread, checks _Ocupado and appends to Rx with no coordination with that tick. A byte can arrive while ProcesarRx is copying Rx into RxBytes or clearing it. Then the count shifts under the copy, or a byte is lost or left behind to prepend to the next reply. DataReceived can also restart tmrByte after the tick fired, which gives a second, spurious processing pass.

I'll take a SyncLock on Rx around the body of DataReceived after its disposal check and around the tick's ProcesarRx call. The list is the shared state, so it is the natural lock object, and no new field is needed. Inside the lock the tick stops tmrByte before processing. Any restart made by a read that was waiting on the lock then does nothing harmful, because ProcesarRx drains what is left.

This makes the other edits in ProcesarRx matter more. It must clear _Ocupado on the empty-buffer exit, or DataReceived stays blocked for good. The ErrorCRC and RtdoEscrit events should fire after the port discards, so a request sent from a handler isn't wiped. Those handlers probably now run under the lock; since it is the same thread and Monitor is reentrant, that is fine. I still need to look at whether any handler waits on the serial thread.

A test should send bytes while processing is under way and check that each frame is parsed exactly once and in full.